Newsletter and subscriber statuses are exposed as plain integers, so every caller has to cast the status enums to int before comparing, assigning or passing them to a query. The casts are noisy, easy to forget, and let any integer slip in where only a known status makes sense. I want newsletter and subscriber status handled as their enum types across the models, services, tree and list views and data access, with no casts left over. Queries must keep matching exactly the same rows, and stored status values must stay readable without any data migration.

Right now the newsletter repository builds its counts and lists by passing `(int)NewsletterStatus.Sent` as the `@0` parameter. Drafts are rows whose Status differs from Sent. Sent and archived rows are split on `SentDate` against `compareDate`, with `>=` for sent and `<` for archived. The method that picks up work for sending selects rows with a null `SentDate` whose Status is not Sending, and that either have a `ScheduledSendDate` before `DateTime.Now` or have Status Pausing. Both of those statuses are cast to int too. The same cast pattern shows up in the subscriber and tracking repositories, the Umbraco tree builders, the services and the import API. The casts are only there because the `Status` properties on `Newsletter` and `Subscriber` are declared as int.

The real fix is to type those properties as `NewsletterStatus` and `SubscriberStatus`. After that, the casts in this repository stop being needed, and in the comparison sites elsewhere they stop compiling. One option is to keep the int properties and wrap the casts in helpers, but that hides the problem rather than removing it. The compiler would still accept any integer as a status. So I drop the casts and pass the enum values straight through as query arguments.

That depends on PetaPoco turning an enum argument into its underlying integer when it binds the parameter. I believe it does, but I still need to confirm that in the version we ship, for both scalar and `Fetch` calls and for the `Sql` builder's `Where`. The same check applies when an enum is mixed with a `DateTime` in one call, as in `GetSent`, `GetArchived` and the sending query. On the read side, PetaPoco probably needs to map the integer column back onto an enum property. I'll confirm that as well, and also confirm that the enums use int as their underlying type. If either fails, every status would read back wrong even though the SQL text stays the same.

Other places must follow. `GetByStatus` in the repository has to accept enum values, since the service now calls it that way. Every `itm.Status ==` comparison in the tree and list code drops its cast. So does the status assignment in the service that fills a newsletter from a node, and the new `Subscriber` in the import. The paging calls in the subscriber repository lose their `(int)` casts too, which presumably means `page.Page` and `page.PageSize` are already int. Tracking item status goes through the same treatment in the bounce update. Whether `GetBy(int newsletterId, int emailTrackingItemStatus)` should become typed as well still needs a look.

A test should pin down that the row selection is unchanged. Seed newsletters in each status, with sent dates on both sides of `compareDate`, and check the results. `CountDraft` and `GetDraft` should exclude only Sent. `CountSent`/`GetSent` and `CountArchive`/`GetArchived` should split exactly at the boundary, and the sent and archived lists should be ordered by `SentDate` descending. The sending query should return a row that is Pausing even with a future schedule, and never a row that is Sending. A second test should load a newsletter and a subscriber and assert that their `Status` comes back as the expected enum member.